When a tablet message box's answer callback opens another message box, for example "Terminer l'activité ?" followed by "Activité terminée", the second box disappears straight away. A box opened from an answer should stay visible, and so should its buttons and the top UI.

Right now OnClickButton calls Hide(), then invokes _onClickEvent, then updates _notificationButton and calls uiTopUIs.Hide(). The callback runs before the top UI is hidden. So when it calls ShowMessageBox again, the later uiTopUIs.Hide() hides the container the new box sits in. The doc comment promises the callback "runs after Hide" so it can open another box, but only the popup's own Hide comes first, not the top UI's. I could try to detect a reopened box and skip hiding the top UI, but that adds state. The simpler fix is to invoke the callback last, after the notification button is updated and after uiTopUIs.Hide(). Then anything it shows wins. I'll update the comment to say it runs after the top UI is hidden.

One edge case to keep in mind: the notification button's active state is now settled before the callback runs. A new notification shown from inside the callback can therefore still change it. A test should click "_yes" on a YesNo box whose callback opens an OK box. It should then assert that the box and tablet.topUIs are active, "_ok" is shown and "_yes" is hidden.